Two bugs in the posting grid. A "kurs" value that cannot be parsed gives an exchange rate of zero, so the converted amount becomes zero instead of using the default rate of 100. The balance field also shows red when it is zero, which is backwards. Red should flag an unbalanced, nonzero balance.

Before converting, the code sets exchangeRate to 100 as the default for an empty "kurs" cell. When the cell holds something, it calls Decimal.TryParse straight into exchangeRate. TryParse sets its out value to zero when it fails, so a cell with text that is not a number silently wipes out the default. The amount computed from it then becomes zero. I'll put the null check and the parse in one condition and restore 100 when parsing fails. Without this, the zero that a failed parse writes to the out parameter stays in exchangeRate. A test should cover three cases: a null cell, a non-numeric string and a valid rate like 745.50. The first two should give the 100 default, and the valid rate should give its own value.

The balance coloring compares bs to zero, but the branch is inverted. Red is applied when the balance equals zero, and the comment describes that same wrong behaviour. I'll flip the test to != so a nonzero balance is red and zero is black, and fix the comment to match.